The loading scene crashes when opened without the LoadAdsApp object from the earlier scene, for example when started directly or in a test. It should run with the timing and case values it already holds, so it still shows the ad and moves on.

Right now `Start` in `Loading` calls `GameObject.Find("LoadAdsApp")` three times and reads `loadTime`, `showTime` and `caseToUse` from its `LoadRemotePolicy`. Nothing checks that the object exists. The comment already says this throws when the object is missing, and then the switch on `caseToUse` never runs. I will put all three reads behind one null check on the found object. When the object is missing, the fields keep the values already set on the component. I prefer this to hard-coding fallback numbers here, because those values are tuned per scene. The existing comment that a `caseToUse` outside 1 to 3 never leaves the scene still holds.

The same missing-object problem shows up in `ItemManager`'s end-of-list connect check and in `RemoteControlPolicy`'s `Awake` and `Update`. Those need the same kind of guard. For this file, a test should set up the loading scene with case 2, deactivate LoadAdsApp, and run a bit past two seconds. It should assert that one interstitial was shown and that Play8 was loaded.